A download source's retry settings are never set up when one is made: it has no speed tracker, and its timeout, busy and no-parts retry intervals and its timeout retry limit have no values. Sources should start with working retry behaviour, retrying WWW sources sooner than others, so failed sources are retried sensibly.

The source class holds an UpdateAltSource delegate, a last-contact time, a speed record and several retry settings. No constructor sets them, so whoever makes a source has nothing to fill them from. That probably leaves the speed object Nothing and the intervals at zero. I'll add a constructor that takes the UpdateAltSourceDelegate and the last-contact DateTime and makes a fresh SourceSpeed. It sets TimeoutRetryInterval, BusyRetryInterval and NoPartsRetryInterval to one minute, WWWTimeoutRetryInterval to ten seconds and TimeoutRetryCount to three. That matches how ConnectionThrottle now gets its pause in its own constructor.

Setting defaults at each call site would spread the numbers around. One constructor keeps them in one place, and its summary comment states them. Callers that build sources need a look to see they pass both arguments. A test should check that a new source has a non-null speed, the stored last contact, three timeout retries, and the ten-second and one-minute intervals.